When a report such as "Contribution Analysis By Number Of Contributions" covers a period that has no rows, it should still render. It should show an empty body, and its footer totals should read zero, not blank or broken. Users need to see an empty period plainly as zero.

The test suite opens report menus through helpers such as OpenMenu, ShowReport, Texts and Money, then checks the text boxes the report produces. Today nothing pins down what a report does when its query returns no data. The footer aggregates probably come from summing over the detail rows. With no rows, a sum over nothing can give a null or blank value instead of zero, or the footer may not render at all. I still need to check how the report engine evaluates totals on an empty set, and fix it there so every report benefits, not only this one.

The test opens menu 26 without seeding any rows, then shows the contribution-analysis report. It checks three things. The txtPayment_Type detail box must not appear. txtTotalNumber_Of_Contributions must appear once as "0". txtTotalAmount must appear once as Money(0m). That way the test covers both an integer count and a currency total.